Plain single-page dialogs ignore the "Defaults" create flag: only the multi-page dialog shows a "Save as defaults" button in its button bar. Users of ordinary dialogs have no way to store the current values as their defaults. Every dialog that is created with that flag should offer the button and save defaults the same way, whether it has one page or several.

Right now CyDialog.CreateButtonBar builds the bottom bar and adds the accept and cancel buttons that the flags ask for, but it never looks at DialogCreateFlags.Defaults. CyPageDialog works around this. It calls CreateButtonBar and then adds its own defaults button afterwards, wired to its own SaveDefaults. A plain CyDialog built with Defaults gets the automatic bar in its initialization path, so the flag has no effect there. The logic lives in the wrong place.

I'll move the defaults button into CreateButtonBar and have it take an Action saveDefaults, so each caller supplies its own save behaviour. I'd rather not add a second bar helper, and I'd rather not make CreateButtonBar aware of pages. CyDialog gets a private SaveDefaults. It first calls UpdateDialogData(true) so the controls are written into the data. Then, if data is an ICyDialogDefaultsProvider, it calls WriteDefaults and raises RaiseWrittenDefaults only when that returns true. If data doesn't implement the provider, nothing is saved; that edge case needs to stay quiet. CyPageDialog then passes its SaveDefaults into the helper and drops its duplicated button code. Its createFlags field was never read, since the constructor's check used the parameter, so it goes too. The button now sits before the presets button, which is still added after the helper returns. I need to check any other callers of CreateButtonBar for the new parameter. A test should pin down that a plain dialog created with Defaults shows the button. It should also check that clicking it writes defaults and raises the event only on success, and that the page dialog still shows exactly one such button.